Two problems need fixing. Images loaded from embedded resources sometimes fail or throw later, when they are drawn or saved. Scanning with a freshly created scan engine also misbehaves: the engine lacks the prerequisites, spyware details and file-system database that the normal scanner initialization provides. Resource images should stay usable for as long as they exist, and a new engine should scan like one prepared by InitializeScanner.

The resource loader copies the resource bytes into a buffer and builds the image with Image.FromStream. It does this inside a using block, so the MemoryStream is disposed as soon as FromStream returns. GDI+ reads lazily from the source stream for the life of the Image, so drawing or saving it later can fail. The fix is to leave the MemoryStream open and let it live as long as the image. Disposing a MemoryStream frees no unmanaged resource, so leaving it undisposed costs little. The other option, cloning into a fresh Bitmap and then disposing the stream, means a second copy and may drop frames or metadata. The same pattern appears in a companion loader that returns a Bitmap, and it gets the same treatment.

In the scan path, an existing jARP7U2Gl9 is reused after ResetAllResults. A new cScanEngine, though, is created bare, and its comment admits it skips LoadPrerequisites, InitializeSpywareDetails and InitializeFileSystemDB. I'll call those three after construction and update the comment. The reuse branch I leave as it is. A test should run a scan that starts with a null engine and check that its results match those of an engine prepared by InitializeScanner. A second test should draw a loaded resource image after a garbage collection.